Handling updater notifications from .NET does not work today. Code cannot subscribe with ordinary C# event syntax to the update-state object's events (lights, ADRS, TotalTide, licence and news changes) or to the apply-updates object's OnProgress, OnError and OnErrorQueryContinue. The cancel and continue answers a handler gives are not returned to the server. Callers also need to read the installed products and their updated-to weeks as XML through a `DataUpdateStatus` property. The whole interop layer has to compile so the update screen can show progress, stop a running update, and display the current data status.

The interop wrappers in this file already have event providers. Both `_IUpdateEvents_EventProvider` and `_IApplyDataUpdatesEvents_EventProvider` wrap an IConnectionPointContainer and expose `add_`/`remove_` methods for each event. Per the existing comment, a provider makes no connection until the first handler is added. Two links are missing. The providers do not implement the .NET event interfaces. The coclass classes, `UpdateStateClass` and the class that declares `CheckPath`, declare no events. So there is nothing for `+=` to bind to, and nothing routes a subscription to the providers.

I am adding `_IUpdateEvents_Event` and `_IApplyDataUpdatesEvents_Event` as separate interfaces. Each is marked with ComEventInterface, which names its source interface and its provider type. The runtime then sends every add and remove on the coclass to the provider. That has two consequences. The provider must actually implement the event interface. The coclass classes need `extern` event members, because the `UpdateState` coclass interface now inherits `_IUpdateEvents_Event`, so `UpdateStateClass` has to declare those seven events. The coclass class that declares `CheckPath` gets the three apply-updates events. I will check that this class's base list, and its coclass interface, include the new event interface. Those parts are outside the hunks I am editing.

Inside the providers, I implement each event explicitly and forward it to the existing `add_X`/`remove_X` method. The alternative would be to rewrite the providers so they expose public events directly. I prefer forwarding. The connection-point bookkeeping in the `add_`/`remove_` methods stays exactly as it is. The lazy first-subscribe connection stays in one place, and the explicit implementation keeps the interface members off the provider's public surface. The licensing event provider gets the same treatment for `OnLicenceChange`.

The delegates must match the sink. `OnProgress` and `OnErrorQueryContinue` currently take `out bool`. With `out`, the server's incoming value is ignored and the handler is forced to assign a value. I am changing both to `ref bool`, so a handler that does nothing leaves the server's default in place and a handler that sets cancel or continue sends that back. I still need to check that the delegate types and the provider's sink helper use the same signature. The licensing provider's `Dispose` also calls `this.Finalize()` directly, which C# does not allow. It has to call Finalize some other way before the project will build.

`DataUpdateStatus` goes on `IUpdateState` and `UpdateStateClass` as a read-only BStr property with DispId 4. It comes after `DrawCertificate` at DispId 3. The type library is not at hand, so 4 is an assumption. If the server actually uses a different DispId, calls through IDispatch will fail or reach the wrong member; the doc comment says only that the DispId is new because the type library is not at hand. `LicenceStatus` at DispId 8 and the new settings interface carry the same assumption. `SettingsClass` uses a new CLSID, so creating it on a machine where that CLSID is not registered fails with "class not registered", and callers need to handle that.

Tests should pin down the following. Subscribing through `UpdateState` or the apply-updates coclass reaches the provider's `add_` method, and the connection is made only on the first handler. Removing the last handler unsubscribes. A handler that sets cancel in `OnProgress`, or continue in `OnErrorQueryContinue`, has that value seen by the source. A handler that leaves the flag alone passes the incoming value back unchanged. `DataUpdateStatus` is read with DispId 4 and returns a string. Given the COM dependency, a fake connection-point container is probably the practical way to test the routing.